The rush follow-up keeps its recorded target list after it fires or fails its chance roll, so old targets leak into later rushes. When every recorded target is dead, it still goes ahead with no targets. Each rush should use only its own targets and do nothing when none are alive.

Right now the handler rolls `Utils.GetRandom().Next(0, 100)` against `activePercent` and, on success, walks `targetUIDs` to build `targets`, skipping actors whose `IsDead` is set. Nothing ever empties `targetUIDs`, so UIDs recorded for one rush are probably still there the next time, whether this rush triggered or bailed out on the roll. I want to copy the UIDs into a local list and clear `targetUIDs` before the roll. That way both the early exit and the normal path leave the list empty. Clearing after the loop would miss the roll-failure return. I iterate the local copy so the clear cannot disturb the loop.

The second gap is the documented case where `targets` stays null because every recorded target is dead. Execution then continues into the part that attaches the override handler for the rush. I want to return early there instead. Tests should check that a failed roll still empties `targetUIDs`, that a second activation never hits the first activation's targets, and that an all-dead target set leads to no rush and no error.